In the ST expression parser, the modulo operator (MOD) does not get the same precedence as multiplication and division. So an expression mixing MOD with + or - groups wrongly and evaluates to the wrong value. MOD should bind like * and /, as standard Structured Text expects.

The parser sets precedence with an array of Enum_StOper groups. It runs from the loosest level (And/AndThen, then the comparisons, then Add01/Minus0) to the tightest (Multiply/Divide, then Not/Neg1, then TypeConvertTo, then Function). Enum_StOper.Modulo exists but is in none of these groups. Its precedence therefore probably falls to whatever the parser does with unlisted operators, which I still need to check. That is why something like a + b MOD c does not group as a + (b MOD c).

The smallest correct fix is to put Modulo in the same group as Multiply and Divide, rather than give it a level of its own. ST treats *, / and MOD as one level with left-to-right grouping, so a * b MOD c should become (a * b) MOD c. I should also check whether anything else keyed by precedence level, such as code emission or parenthesising, assumes only two operators at that level. Tests should cover a + b MOD c, a MOD b * c, and MOD next to unary negation.